The upgrade shop's guard panel doesn't close cleanly. Pressing "Voltar" on it closes the whole upgrade panel and reopens it, while the guard cards themselves only disappear because of a workaround wired on the button. "Fechar" on the guard panel should close all of it. Separately, the offline-hours upgrade card shows 2 paid hours before anything has been bought; it should show none until a purchase.

Right now SegurancaBehaviour.VoltaCanvasUpgrade deactivates canvasUpgrades, meaning the whole upgrade panel, and then calls Loja_Upgrades.upgradeScript.AtivaLojaUpgrades to reopen it. That leaves the guard panel open. To cover for it, the scene setup wires Voltar_Seguranca to hide painelSeg itself before calling VoltaCanvasUpgrade, imitating a second onClick entry. The better fix is in the behaviour: VoltaCanvasUpgrade should hide canvasCards, the guard panel, and then reactivate the upgrade shop. Once that's done the button only needs to call sb.VoltaCanvasUpgrade(), so the extra SetActive(false) and its comment come out. FechaTudo should call GameController.controllerScript.DesativaLojaUpgrades rather than the Loja_Upgrades one. I should check that canvasCards really refers to painelSeg in the scene wiring. Otherwise the button will quietly stop closing anything.

The offline-hours card's vantagens table starts at 2, so level 0 appears to grant paid offline hours before any purchase. Putting 0 first gives "none before a purchase", shifts 2, 3 and 4 up one level and drops 5 while 6 onward stay where they were, as the new row lists. Tests should pin these down: Voltar_Seguranca leaves the guard panel hidden and the upgrade shop visible, Fechar_Seguranca closes everything, and an unbought offline-hours card reports 0 hours.